The update queue's event handlers are hard to read. In the canceled, failed and completed handlers, the sender is cast to an update procedure but stored in a variable called `game`. That leads to expressions like `game.Game.UnicName`. The code that advances the queue also declares a dequeue result it never uses, and the peeked procedure is named `updater2`. I'd like these names to say what the values are, so the queue logic is easier to follow and review. Behaviour, log messages and queue order must stay exactly as they are.

Each of the three handlers, UpdateProcedure_Canceled, UpdateProcedure_Failed and UpdateProcedure_Completed, casts sender to UpdateProcedure and names the result `game`. That name is misleading, because the object is a procedure that has a Game property. It leads to `game.Game.UnicName` and `game.Game.Version`, which read as if something were nested wrongly. I'll rename the local to `procedure` in all three handlers and leave the log strings, the Version.Parse call inside the try, and the catch exactly as they are.

StartNext declares `UpdateProcedure updater`, passes it to TryDequeue, and never reads it. The only point of that call is to drop the head of the queue, which is the procedure that just finished. A discard, `TryDequeue(out _)`, says that directly and gets rid of a dead variable. I thought about checking that the dequeued item is `current`, but that would change behaviour, and this task is only about readability, so I'm leaving it alone. The later TryPeek binds `updater2`. I'll rename it to `next`, since it is the procedure that gets started.

The order of operations in StartNext has to stay the same: dequeue, detach handlers, raise UpdatesQueueChanged, then peek and StartAsync. The existing comments depend on that order. Peek leaves the next procedure queued, so UpdateGame still counts it as updating, and detaching the handlers stops a procedure from advancing the queue twice. None of the renames touch that sequence. The names are all local, so nothing outside this class should need to change. Even so, I'll check that nothing else in the method still refers to `updater`, because removing the declaration would break any such use.

No new tests are needed for behaviour. The existing tests, if there are any, should still pass. They should cover three things: a completed procedure records its version and starts the next queued one; an unparseable version is logged but doesn't stop the queue; and canceled and failed procedures also move the queue forward.